The product class business logic still talks to the old data access layer for product classes, while the rest of the system is moving to the newer async data layer. All operations on product classes should go through the newer layer: listing by code or name, lookup by code or id, listing by product line, suggested code, add, modify and delete. Keeping two data paths for the same table duplicates queries and risks them drifting apart. The newer layer has no separate "by line, ordered by code" and "by line, ordered by name" queries, yet the product-line listing must still honour the configured order.

Every method in this business class calls into Ixmezo.Datos.Sistema.ClasesProducto through its Get() singleton. A couple of calls use the shorter Datos.Sistema form, relying on the enclosing namespace to resolve. The work is to point each of them at Ixmezo.Datos.Async.Sistema.ClasesProducto. I will write the fully qualified name everywhere so it is clear which layer each call uses. Most calls keep the same method names: ConsultarOrdenCodigo, ConsultarOrdenNombre, ConsultarPorCodigo, Consultar, CodigoSugerido, Agregar, Modificar and Eliminar. For those the change is only a matter of the namespace.

The listing by product line needs more thought. Today it picks one of two data methods, ConsultarPorLineaProductoOrdenCodigo or ConsultarPorLineaProductoOrdenNombre. The choice depends on whether Variables.Parametros.Orden_Lineas_Productos, upper-cased, equals "CODIGO". Any other value, including an unexpected one, falls to ordering by name. In the newer layer I plan to call a single ConsultarPorLineaProducto and order the result in memory with LINQ. That means OrderBy on Codigo or on Nombre, followed by ToList so the method still returns a list. This needs System.Linq at the top of the file. I could add two ordered variants to the async layer to mirror the old ones. But the sort is cheap for the small number of classes in one line, and a single query keeps the data layer lean. The parameter check and its fallback stay exactly as they are.

In-memory ordering is not identical to ordering in the database. OrderBy on a string uses the default culture-aware comparer, while the database uses its own collation, so names with accents or mixed case may sort a little differently. Codes are stored padded to four digits with PadLeft(4, '0'), so text order matches numeric order up to four digits. Once codes reach five or more digits that no longer holds, and "10000" sorts before "9999". That may already happen with a text sort in the database; it still needs a look. A null Nombre or Codigo sorts first rather than throwing, which is acceptable.

The calls are not awaited, and none of the methods here are async. I assume the async layer's methods used here return their values directly, much like the old ones, but I need to check their signatures. If any of them returns a Task, this code would quietly hand back or discard a task instead of a list or an id. In Agregar the returned id is assigned to an int, so a mismatch there would fail to compile. In Modificar and Eliminar the result is discarded, so a mismatch there would compile and go unnoticed.

Add, modify and delete still open and confirm their transaction through Ixmezo.Datos.BaseDatos.Get(), and that part stays on the existing object. I need to confirm that the async layer's Agregar, Modificar and Eliminar run on the same connection and transaction. Otherwise ConfirmarTransaccion would commit nothing, and a rollback would not undo the write. The exception handling around each call is unchanged.

Tests should cover the product-line listing under each setting. With "CODIGO" in any casing the list comes back sorted by Codigo. With "NOMBRE" or an unknown value it comes back sorted by Nombre, and each list contains only that line's classes. Further tests should show that Agregar returns the new id and the row is present after commit, that Modificar and Eliminar persist inside the transaction, and that CodigoSugerido still yields a four-digit padded suggestion.